Several test classes each create the developer account devuser1 their own way: some through private helpers, some with inline Users/Create posts. One of them even uses a different email and role. Tests should share one consistent way to get a signed-in developer client, so the account is always set up the same.

Right now AdminTests has a private Developer() helper and DepRetData has DeveloperAsync(PorterApp). Both sign in as usr001, post to /Users/Create for devuser1 with role Admin, then sign in as devuser1. LettersTests repeats the post inline twice. ReportsTests creates devuser1 with a different email and the role "FAS Dean Reader". These tests probably share one app instance, so whichever test runs first decides what devuser1 looks like. That makes the other tests depend on test order.

I'll put one DeveloperAsync method on the PorterApp fixture, next to SignInAsync, and send every caller through it. A repeat Users/Create is probably turned away when the user already exists, so "create if missing" works by calling it again. I still need to check that it fails quietly. The Letters and Reports tests can call it and ignore the client when they only need the account to exist. Then I delete the two old helpers. A test should check that the developer client can see /Admin/Logs.